The stage info window no longer compiles. The dungeon mode enum now uses one consistent upper-case naming scheme, but this window still names modes the old way (Daily, Secret, Wave, EventMap, Tutorial and so on). The lobby popup's open call here also no longer matches what the popup box expects. Please bring the window in line with the current mode names and popup call so the project builds again. Every mode must keep its current behaviour: title text, stamina type, what gets drawn, the entry checks, and the recent-stage record.

The window keeps the selected dungeon in m_CurMode and branches on it in three places. The first switch sets the top menu title and stamina type for Daily, Secret, Wave and EventMap. The second switch picks the draw routine: DrawDaily, DrawSecret, DrawWave, DrawEventMap, or an "access deny" toast for Tutorial. OnClickIntoBtn is an if/else chain that checks stamina, resolves a table index through GetMapInfoData, and records it with SetRecentInfo. intoWave and the secret-selection helper also call SetRecentInfo with a hard-coded mode. Every one of these uses member names that the enum no longer has.

The other call sites show the naming had drifted badly. One file says DAILY and EVENT_MAP, another says DungeonMode_Daily and DungeonMode_Friend, another says Story and ChaosDungeon. The enum has been settled on a single *_MODE form, so this window just needs to speak that form. I am not adding aliases or a translation layer. That would keep the drift alive, and the other callers are already moving to the new names directly.

The mapping is mostly one-to-one: Daily to DAILY_MODE, Pvp to PVP_MODE, Gold to GOLD_MODE, Berry to BERRY_MODE, Secret to SECRET_MODE, Wave to WAVE_MODE, EventMap to EVENT_MODE, EliteTutorial to ELITE_TUTORIAL_MODE. Tutorial needs care. The renamed enum has no plain tutorial member, and the matching entry is STORY_MODE, so the "access deny" toast and the empty branch in OnClickIntoBtn now hang off STORY_MODE. That is probably intended, since this window is not the story entry point; story stages go through a separate story stage info window. Still, if story mode ever routes here, it will get the toast, and I want to keep that in mind. Inside the second switch, no two old names land on the same new member, so there are no duplicate case labels.

The popup box's Open is called twice, in the Daily and Secret out-of-stamina paths. It now needs the extra trailing arguments, probably because the defaults were removed from its signature. I pass null and string.Empty so the popup opens exactly as before. Whether those are the intended neutral values needs a look at the popup box itself.

Beyond this file, the Define enum and every other user of DungeonMode have to move together, or the build stays broken. The result UI, quest info and deck selection are already moving. Anything serialised by name, such as saved recent-stage info or table lookups keyed by enum text, should be checked too, because renaming members can break string-based parsing even when the underlying values are unchanged.

A test should first confirm the project compiles. Then, for each mode, entering the window should produce the same title key and stamina type as before, the same draw routine, and the toast for the story/tutorial slot. OnClickIntoBtn with zero stamina should still open the lack-of-goods popup for Daily and Secret. With stamina, SetRecentInfo should receive the renamed mode paired with the table index that GetMapInfoData returns. That last check matters for Wave and Secret too, where the mode passed is hard-coded rather than taken from m_CurMode.